The blocking dialog can only show a title, a text message and buttons. Some flows, such as signing in to the Melvitia cloud from the program settings, need to show their own view inside that dialog, without buttons. The dialog should stay open until that view itself closes it.

Today the public Show(mode, title, message) takes the show lock and gets the application dispatcher. It then sets Title and Message, presets result to Cancel, resets the closed event, calls InitNewDialog(mode) and waits. Nothing lets a caller put a view into the dialog, or lets that view close it. I plan to move the body into a private Show that also takes a content object, and to keep the public signature so existing callers don't change.

The new ShowCustomContent(title, content, contentVM) hands the content's view model a CloseDialogAction that calls Close(DialogResultEnum.Ok). It then shows with DialogModeEnum.NoButtons and no message. That way the view model needs no reference to the dialog, only to a small IShowCustomContentVM interface. LoginToCCVM has to implement it, and the cloud settings page calls it with a LoginToCCView.

MessageContent is only assigned when content is non-null. I still need to check whether InitNewDialog or the view clears a stale content before a later text-only dialog. A test should check two things. ShowCustomContent should block and return Ok once CloseDialogAction runs. The plain Show should still return its usual results.